The backup-finding step after a save sometimes chooses the wrong file. Any file whose path merely contains the model's name can be picked, such as a file with a longer name or one in a folder named alike. Only genuine backups of the saved file should be considered. Also, when Revit cannot be brought to the foreground, the save command should not be sent to whatever window is active.

Today, if the current foreground handle is not Revit's, the code calls SetActiveWindow and SetForegroundWindow and then sends a SendSaveCommand without checking the result. If Windows refuses the foreground switch, the keystrokes land in some other window. SetForegroundWindow returns a bool, so I'll bail out early when it returns false rather than sending input blind.

The backup search loops over result and accepts any filePath where IndexOf(pureName) != -1, which matches the pure name anywhere in the full path. That includes directory names, "ModelA" inside "ModelA_old", and so on, and the match is case-sensitive. I'll test only the file name, requiring it to start with pureName followed by a dot, compared case-insensitively. That fits backups like "name.0001.rvt" while rejecting longer siblings. I'm assuming GetFileName means Path.GetFileName, and that needs a check. The exclusion of the saved file itself and the negative-span preference stay as they are. A test should confirm that "ModelA.0001.rvt" matches, "ModelAB.0001.rvt" and "...\ModelA\Other.rvt" do not, and that a difference in case still matches.